After a successful card read, the reader's communication channel stays open. This holds whether the photo is loaded and converted or the photo.bmp load throws. Only the failure paths that return null close it today. The port should be released on every path that gets past initialisation, so that later reads do not find the device still held and the class summary states this accurately.

Today, once the text fields are filled in, the method opens tempBmp with a FileStream. It converts the bitmap to JPEG through ImageUtils.ConvertPicFormat and stores the bytes in dt.HeadImage before returning dt. The comments admit two gaps. FileStream throws if the photo file is absent, and communication is closed neither on that path nor on success. Only the early-exit paths that return null call CloseComm, so a normal read leaves the reader open. The next InitComm probably fails or behaves oddly because of it.

I'll put the photo load and conversion in a try and call CloseComm in a finally. That closes the port both when dt comes back and when the FileStream or conversion throws. The exception still propagates as before; I'm not swallowing it or turning it into a null return, since callers may depend on that. I could call CloseComm just before return dt, but that misses the throwing path. I also update the class summary and the inline comment to say CloseComm runs on every path after InitComm. One thing still needs a look: whether CloseComm itself can throw and mask the original exception. A test should check that CloseComm runs once on success and once when photo.bmp is missing.